Several backend tests repeat the same workaround: they open a WCF host or start the franchise service on a separate thread and join it. Without it, a later SQLite connection on the opening thread fails with "The current TransactionScope is already complete". The copies should be replaced with one shared way of opening hosts, so the workaround is explained once and new tests reuse it.

Right now the ClubSettingsTests constructor builds a System.Threading.Thread around FranchiseServices.Program.Start, then starts and joins it, with a comment explaining the TransactionScope failure. The same three lines, sometimes with that comment and sometimes with a pointer to KeySyncTests, appear in several other test classes and in InvokerHost. The block with the console ServiceHost follows the same pattern too. I'll add one small helper, HostOpening.Open, that takes an Action, runs it on a fresh thread and joins it. Each call site then becomes a single line, and the comment probably moves to the helper. Passing host.Open as a method group still works.

Every call site keeps the variable capture it has now. The lambda assigns _franchise or a local, and the assignment has completed by the time Join returns. One edge case needs a look. An exception thrown inside the thread is not passed back to the caller by Join. The helper should probably capture it and rethrow it on the caller's thread, so a failed start shows up as a test failure rather than a later null dereference. Once the thread code is gone, files that used Thread only for this can drop their using System.Threading. Existing tests that open a host on a separate thread and then use SQLite on the thread that started it already cover whether the behaviour is kept.